The solution no longer compiles. This form's designer code, along with many other forms and wizard user controls, uses DevExpress style controllers that are never declared as fields. The build needs to pass again, and the editors and labels need to keep their shared styling.

This form's designer partial has the usual generated region and `InitializeComponent`. The style-controller names it uses for its editors, labels and columns probably have no matching declaration anywhere in the class, which gives undefined-name errors at build time. The same gap seems to exist across many forms and wizard controls. Each of those needs its own set of controllers with the exact names its code expects, including casing. In one file, `StyleController` and `styleController1` differ only in spelling and case, so every name has to be checked against its uses.

I plan to declare the four controllers as private fields in the designer file and create them inline. That way they already exist when `InitializeComponent` assigns them to editors, and the designer code does not need reshaping. Creating them inside `InitializeComponent` and registering them with `components` would also tie their disposal to the form, but it means editing generated code in every file. One thing I still need to check is whether `InitializeComponent` also reassigns any of these fields; if it does, the inline instance is wasted or the two conflict. A test should confirm that the solution builds and that opening this form shows the controlled editors with their expected appearance.